Control tasks in the stat-extended executor are tested against an older, separate state enum, while the rest of the task code moves to one shared task status. Controls that are starting or have failed, or are in the state after either, should still start before their update in the same pass.

The loop over taskControls checks each EDBControlTask's Status against TaskExecutionState.Created and TaskExecutionState.Invalid. If either difference is at most 1, it calls ESExecuteTaskGetStatExtended.Start before the update. Elsewhere, code that wrote ControlStatus.Success now writes TaskStatus.Success, so statuses are being folded into one enum. Comparing Status to values from a different enum is probably what breaks now, or at best it only works by accident of numbering. The fix is to compare against TaskStatus.Starting and TaskStatus.Fail, which match Created and Invalid in meaning, and to update the comment to match.

I am keeping the subtraction form rather than listing explicit values, because it is the pattern the code already uses. The form only works if Starting and Fail are each directly followed by the status that should also trigger a start, so I still need to check the TaskStatus member order. If the enum's underlying type is signed, values below Starting or Fail also pass the check, and that needs a look too. A test should cover Starting, Fail, the status right after each, and at least one status that must not trigger Start.